The networking code that links K9 Patrol players over Steam is cluttered with fully qualified type names such as System.Text.Encoding, System.Globalization.NumberStyles, System.Threading.Tasks.TaskContinuationOptions and SteamNetworkLib.Core.NetworkRules. There is also a cast that does nothing when sizing the buffer for discarded packets. This makes the serialize and parse methods of the message types hard to read and review. The code should read cleanly with short type names, in the same style as the other files being tidied. The wire format, parsing rules and send behaviour must stay exactly as they are now.

In this file, every message type builds a pipe-separated string and turns it into bytes with System.Text.Encoding.UTF8.GetBytes. It reads data back with System.Text.Encoding.UTF8.GetString, then Split('|'). Each numeric field goes through TryParse with System.Globalization.NumberStyles.Integer or Float and K9Proto.Inv. The describe helper calls System.Text.Encoding.UTF8.GetByteCount. The contraband send continuation passes System.Threading.Tasks.TaskContinuationOptions.OnlyOnFaulted, even though System.Threading.Tasks is already imported at the top. The receive rules are built as new SteamNetworkLib.Core.NetworkRules. None of this qualification is needed. It makes the already dense parse lines in Deserialize wrap badly and hides the part that matters, which is the field index, the target type and the style.

My fix is to import System.Text and System.Globalization and drop the prefixes at each use. Aliases are not worth it. Wrapping the parse calls in a helper would also change the code's shape for no gain. Plain using directives keep every call site textually the same apart from the prefix, so review can go line by line. The other files being tidied use the same approach, with System, UnityEngine's Mathf and AudioClip, PoliceOfficer and the K9 utils. Keeping one style matters more than any cleverer option.

NetworkRules is different. I can only shorten it if SteamNetworkLib.Core is already in scope, probably through an existing using in the header. I need to confirm that before relying on the short name. If it isn't there, the import has to be added. I also need to check that no other imported namespace, such as the Il2Cpp ones, exposes its own Encoding, NumberStyles or NetworkRules. An ambiguity would either fail the build or, worse, bind to the wrong type. I'll leave K9Proto.Inv's declared type, System.Globalization.CultureInfo, alone for now. It is a single declaration, not a repeated call site.

The cast in the discard path wraps the whole conditional that computes cap from size and MAX_PACKET_BYTES in (uint). The result feeds Il2CppStructArray<byte> and ReadP2PPacket as a uint. That only works without the cast if both branches already produce uint. size is probably the uint reported by the packet-availability call, and MAX_PACKET_BYTES is probably a uint constant or an int constant that converts implicitly. I need to look at the declaration. If it is a non-constant int, dropping the cast breaks the build. The clamp itself stays the same: 1 when size is zero, MAX_PACKET_BYTES when size exceeds it, otherwise size.

Nothing else in behaviour should move. Field counts stay at 5, 6 and 4. The version check through K9Proto.TryVersion stays, and so do the "0.###" scent format, the Accepted flag handling and the empty catch blocks. Changing names only at compile time has no effect on the bytes sent, so peers on the older build keep interoperating. No callers in other files need edits because no member signatures change.

A test should pin down the wire format. Serializing each message type with known values should give byte-identical output before and after, and Deserialize on that output should round-trip with Accepted set to true. It should also cover the reject paths, meaning a wrong field count, a wrong version and a non-numeric field, under a non-invariant current culture so the invariant parsing is exercised. For the discard path, a check that cap is 1 for size zero and capped at MAX_PACKET_BYTES for oversized packets would cover the cast removal.